The automated check mode that launches the main window, runs the requested checks once it opens and returns a verdict fails to attach to the window reliably. The window reference can be missing when the hook runs. The mode should always find the window, run the checks, close the app and report the result.

Right now the check mode attaches its hook through AfterSetup. It then reaches through b.Instance's ApplicationLifetime, casts it to IClassicDesktopStyleApplicationLifetime and dereferences MainWindow with a null-forgiving operator. AfterSetup runs as part of application setup. Whether MainWindow is already assigned at that point probably depends on where the app creates it, and the cast assumes the lifetime is present at all. If either is missing, the hook throws before Opened is wired and no verdict is produced. I'd rather hook the lifetime's Startup event by using the configure overload of StartWithClassicDesktopLifetime(Args, l => ...). That hands me the lifetime directly, so the cast goes away. Startup also fires when the lifetime starts running, which is later than setup. I still need to confirm that the app assigns MainWindow before Startup, because the code keeps the null-forgiving access.

The rest stays as it is. NoClosePrompt is set, HideStartPage is called, and Opened awaits RunCheck with "AvaTest" and then closes the window. verdict keeps its default of 1 if the checks never run. A test should start this mode with a trivial check and assert that the process exits with the verdict RunCheck returns rather than that default.